Several of the viewer's Windows Forms test classes (WindowTests, FrameAndExportFlowTests, ReportsAndMenusTests, and probably others) each build the main window their own way. Each creates a LandaTorForm inside a shown parent form, swaps in the default product identity, points the event log at the recording folder, captures UserMessage popups, and puts it all back afterwards. Each also keeps its own copies of the control-tree walk, the wait loop, the millisecond-to-ticks helper and the key-press helper, and these have already drifted apart. I want one shared definition of this setup and teardown and of the helpers, so future window tests stay consistent and short.

Today WindowTests implements IDisposable itself. Its constructor saves ProductIdentity.Current and sets it to Default. It sets LandaTorConfig.Current.LogFilePath to events.csv under recording.Folder and subscribes a UserMessage.ShowMessage handler that records the message and answers OK. It then builds a LandaTorForm with UIFlags.None and an empty DecoderCollection, shows the parent form and pumps events. Dispose closes the parent if it is still open, unsubscribes the handler and restores the identity. The class also carries private copies of Model, Ms, WaitFor, All, Cameras and PressKeys. FrameAndExportFlowTests has nearly the same block, but its WaitFor allows 20 seconds where this one allows 10, and its All is static where this one is an instance method. ReportsAndMenusTests differs as well: it passes UIFlags.DebugMenu and locks the message list inside the handler. That drift is the real problem.

I'll split the shared code by what it depends on. The pure helpers (All, WaitFor, Ms) go into a static Ui class that tests import with "using static". They need no window, so tests that never build one can use them too. WaitFor takes a seconds parameter, defaulting to 10, so the flow tests can keep their longer wait. The window lifecycle goes into an abstract WindowHarness base class. It takes the RecordingFixture and optional UIFlags, exposes recording, messages, parent and window as protected fields, and handles Dispose. I prefer a base class over a second class fixture because the window has to be new for each test, while the fixture is shared across the class.

In WindowTests, the class now derives from WindowHarness and keeps IClassFixture<RecordingFixture>. The constructor just chains to base(recording) with the default flags. The local Model, Ms, WaitFor, All, Cameras and PressKeys go away. Find, MenuItem and the mouse-invoke helper stay local. That only works if the harness provides Model, Cameras and PressKeys with the same behaviour, which I still need to confirm. I also need to check two more things. The base Dispose must close the parent only when it is not already disposed, because some tests close it themselves. And the base handler should keep the lock that ReportsAndMenusTests relied on, since its server callbacks may add messages from another thread.

No new tests are needed. The existing window tests have to pass unchanged under Xvfb, which shows the setup kept its behaviour. The one thing to watch is that ProductIdentity.Current and the UserMessage handler are still restored between test classes in the ViewerCoreGlobals collection.